Slide gestures in rsArrowNewController are rejected when the expected arrow direction sits near the 0/360 boundary. A swipe a few degrees off straight up can land just below 360 and fail. Direction matching should wrap around so swipes near up count correctly.

Today the direction check in rsArrowNewController tests whether m_angleFromUp lies strictly between angle minus SLIDE_ANGLE_DEVIATION and angle plus SLIDE_ANGLE_DEVIATION. The comment says the tolerance is 45 degrees and admits the missing wraparound. The window is a plain linear interval, so for an expected angle of 0 a swipe measured at 350 fails, even though it is only 10 degrees away. The same happens near 360 when the measured angle wraps back to a small value.

I'll compare using the absolute value of Mathf.DeltaAngle between angle and m_angleFromUp against SLIDE_ANGLE_DEVIATION. DeltaAngle gives the shortest signed difference in degrees, so it handles the wrap without extra modulo code. The strict less-than stays, so exactly 45 off is still rejected, as before. The timing checks that follow are untouched. rsArrowController probably has the same flaw and still needs a look. Tests should cover expected 0 against measured 350 and 10, expected 0 against 315 (rejected because it is at the bound), and an ordinary mid-range case.